With the recursive option on, the project plan count for a folder leaves out plans stored directly in that folder unless FolderParentView happens to list the folder as its own descendant. The count should include those direct plans, the same way the plan list does, so the two numbers agree.

Today, when _recursive is true and _projectFolderId is non-zero, GetProjectPlansCountInFolder filters projectPlan.ProjectFolderId only against the FolderIds that FolderParentView returns for ParentFolderId = :folderId. The doc comment already admits the gap: plans placed directly in the folder count only if the view reports the folder as its own descendant. GetProjectPlansInFolder matches the folder itself separately, so the list and the count can disagree. I don't want to rely on the view's self-row, because that depends on how the view is defined. I'll put the subquery and a direct equality on :folderId together in one parenthesized OR. The parentheses matter so the OR doesn't escape the preceding AND on the project. I'll also update the summary.

If the view does include the self-row, the IN and the equality overlap. That overlap can't double-count, since each plan row is tested once. The branch where _projectFolderId is 0 and the non-recursive path stay as they are. A test should count a folder that has direct plans and a child folder with plans. It should check that the recursive count equals the recursive list length, and that a plan in another project is still excluded.